The sales return report code is hard to follow because several locals in the totals section have cryptic names. The formatted price total is called `sago`, and the Total and Rounding rows at the bottom of the table are `tbtt` and `tbttgh`. Anyone changing those rows has to rely on the nearby comments to work out which variable is which, and that invites mistakes. I'd like these renamed to names that say what they hold. The printed report must come out exactly the same: same values, formatting, widths and row order.

The report method fills `ds1` from `spSalesReturn` and declares a batch of string locals together. One of them, `sago`, receives `subdis` (the value read from `ds1.Tables[2].Rows[0][0]`, rounded to two places) formatted with `"{0:##,#0.00}"`. Much later, `sago` becomes the text of the second cell in the Total row. The comment there says that cell is the price total under the Price column. So `sago` is simply the formatted price total, and nothing in the name tells you that.

The footer is built the same way. `tbtt` is the row under the `//Total` comment, `tbttgh` is the row under `//Rounding`, and `tbttT` is the Grand Total row. Each is created with the same bold Times New Roman font, centre alignment and white borders. Each gets silver cells appended through the reused `tb1c1` variable. At the end they are added to `table1` in the order Total, Rounding, Grand Total. These names differ by only a few letters and carry no meaning, so it is easy to append a cell to the wrong row. That is the real problem: the code works, but editing it safely depends on reading comments rather than names.

I'll rename `sago` to a price-oriented name and the two row variables to names that describe the Total and Rounding rows. Every use must be updated together: the declaration in the shared string list, the assignment from `subdis`, the cell text, each `Cells.Add` call on both rows, and the two `table1.Rows.Add` calls. I'm leaving `tbttT` and the shared `tb1c1` alone for now to keep the change narrow. That way the total and rounding section is readable without touching the grand-total block, which can be tidied separately.

The code also suggests a bigger cleanup. Every cell repeats the same width, padding, colour, CanShrink and CanGrow lines, which could move into a small helper, and the rows could come from a shared factory. I'm not doing that here. A pure rename cannot change the layout, while pulling the cell setup out risks subtly changing widths or padding. The width comments (525 as the sum of the S.No, Description, Qty and U.Price columns, 165 spanning Price and SST) show how carefully those numbers line up with the columns above. A rename keeps this change trivially reviewable.

The main thing to check is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to confirm the new names aren't already used elsewhere in this method. The surrounding code has many other string and decimal locals. I also need to make sure no use of the old names survives, either in code between the visible sections or in a later part of the method; the compiler will catch any leftover, which is reassuring. Since the rename touches only locals, nothing outside this method should be affected, though I'll still search the project for the old names to be sure.

The behaviour to pin down is that the rendered report is unchanged. A test or manual comparison should confirm three things: the footer still has three rows in the order Total, Rounding, Grand Total; the Total row's second cell still shows the price figure with the `##,#0.00` format and right alignment; and the widths, fonts and silver backgrounds of the Total and Rounding rows match the current output. Comparing an exported report from a known sales return before and after the rename is probably the simplest check.